Code in the communication, background-services, business, IPC, service and GUI layers passes trace categories under its own names, such as DebugFlags.DEVICE_MSG, DebugFlags.UDPFrame, DebugFlags.CriticalSection, DebugFlags.IPC and DebugFlags.XML. The logging flags enum does not define these names, so those callers do not build against the shared tools library. Each name should be usable as it is and should mean one of the categories that already exist. A trace written under a caller's name should then appear whenever its matching category is switched on, with no change to how categories are configured.

The flags enum holds single-bit ulong categories. Its last member is DebugPrinting at 0x0000010000000000, and the comment above it calls that bit 40, the highest in use, and says a new category takes the next single bit so it stays combinable. The names the callers use are not members, so every call site that passes one fails to compile. That includes the new CriticalSection class, which takes a DebugFlags log flag, and its test, which passes DebugFlags.CriticalSection.

The comment suggests giving each missing name its own bit, but that does not hold up. There are forty-four caller names, and a ulong has only the bits above 40 left, far fewer than that. Separate bits would also mean every existing debug-level setting has to learn new values before any of these traces appear. So I make each name an alias that is set equal to an existing member and adds no bit. DebugMsg and the other current members keep their values. IsDebugLevelActive on an alias then answers exactly as it does for the category it points at. I group the aliases under the comments the callers' modules use (001 Communication, 002 BackgroundServices, 003 BusinessLayer, 005 IPCLayer, 006 Service, 009 GUI) so each mapping is easy to check. DebugPrinting needs a trailing comma once members follow it.

Choosing the target is a judgement call per name. Serial and TCP/IP names go to DebugSerial and DebugIP. Datasource and config names go to DebugDataStore. The UDP names go to DebugUDPServer and the USB names to DebugUSB. The lock-related names go to the matching locking categories; CriticalSection and REPORT_CS_LOCK both go to DebugUDPServerLocking. The generic trace names General, ErrorCall, Function and Detail go to DebugMsg. XML mapping to DebugAutoUpdate is the least obvious choice, and I should confirm it against the call sites.

Aliases have side effects I need to check. When several names share one value, Enum.ToString and GetName may return any of them, so logs or settings that print flag names can show an alias instead of the original. Any switch on this enum that lists two names with the same value stops compiling. Parsing a name from a config file still works, since every alias is a real member. The enum member CriticalSection and XML share names with the Locking class and the XML namespace, but members are always qualified by the enum, so they probably do not clash. I still need to build all the dependent projects to be sure.

Tests should check the mapping rather than trust it. Each alias should equal its intended category, for example DebugFlags.CriticalSection equal to DebugUDPServerLocking and DEVICE_MSG equal to DebugDeviceIOL1. The highest bit should still be DebugPrinting, and turning on an underlying category should make IsDebugLevelActive true for its aliases. The CriticalSection tests, which pass DebugFlags.CriticalSection, also cover that these names compile and work as log flags.